The tree grid painting and navigation code is full of casts that do nothing: TreeGridViewNode parents cast to TreeGridViewNode, Grid cast to TreeGridView, and Nodes cast to TreeGridViewNodeCollection. They make the line-drawing and row-lookup logic harder to read, and they hide which types are really expected. Remove the noise across the tree grid code without changing how lines, glyphs or rows behave.

In the lines painter, PaintLines checks whether the node's parent is the root before drawing the upward line. The ancestor loop walks tnode up through its parents, drawing full-height lines where an ancestor has children and is not the last sibling. It stops early when the parent is the root and ShowRootLines is off. Every one of those parent accesses goes through a cast to TreeGridViewNode. The same pattern shows up in the glyph painter, the paint context, the node's Grid getter, the view's row-index helpers and the parameter control. Since Parent, Grid, Nodes and GetNodeAtRow already seem to return the concrete types, I can just drop the casts.

Before I do, I need to confirm that Parent is really typed as TreeGridViewNode. If it turns out to be a base type, removing the casts won't compile, and that's where the other files come in. I'm leaving the control flow and conditions exactly as they are, so there is nothing new to test for behaviour. The existing painting and GetNodeAtRow/row-index checks should still pass. If anything, a test should pin down that tree lines still stop at the root level when ShowRootLines is false.